Shutting down the video render view item can occasionally throw a NullReferenceException while it waits for the bitmap fetch thread. This happens when the thread finishes at the wrong moment during teardown. Closing the control should wait for the thread to end, or time out, without crashing.

During teardown the code closes the live and playback sessions. It then checks that mFetchThread is non-null and alive, and calls mFetchThread.Join with a 5-second timeout, logging a warning if the join fails. The field is read several times. The fetch thread clears mFetchThread itself as it exits, and closing the sessions probably prompts it to exit. So it can set the field to null between the IsAlive check and the Join call, and the Join call then throws. I want to confirm where the thread does that clearing.

The smallest fix is to read the field once into a local Thread and use only that reference for the null check, IsAlive and Join. Joining a thread that has already finished just returns true, so that outcome needs no special handling. A lock around the field would also work, but it adds coordination with the worker for no real benefit. I should check the rest of this shutdown block for further reads of mFetchThread after the join. A useful test makes the thread exit and clear the field inside that window, then asserts that teardown completes without an exception.